After a capture, the window should grow to show the image, as large as the screen allows, on every capture. Under Mono it does not reliably maximize, and after Nova captura (Ctrl+N) the next capture may not grow again. It should return to the small toolbar and grow again each time.

After a capture the form is switched to Sizable, MaximizeBox is turned on, and WindowState is set to Maximized. The reset path, reached through Nova captura, sets the state back to Normal and FixedSingle and forces 720 by 57. Under Mono the maximize probably has no effect, for two likely reasons. First, a MaximumSize left from the toolbar state may cap the window. Second, Mono may not yet have taken in the state the window manager reports, so assigning Maximized looks like no change and is dropped. To cover both, I lift the cap to SystemInformation.MaxWindowTrackSize before maximizing. Then I call My.Application.DoEvents so the reported state is read first and the assignment starts from it. In the reset, MaximumSize goes back to Size.Empty, so the fixed toolbar size is not blocked by the earlier limit.

The test has to check what the window manager actually shows, not what Form.Size reports. It should wait until the on-screen window is above 90% of the screen in both directions. Then it presses Ctrl+N for real and waits for a height under 60. The cycle should repeat more than once, so that growing again after a reset is also checked.